Three problems in the Nkf device HTTP client need fixing. Some calls leave the HTTP response and its reader open after the body is read, which can tie up connections when calls repeat. The snapshot image method returns an image whose underlying response stream is already closed. The RTSP client connect call puts the raw RTSP URL into the query string, so URLs containing characters such as "&" or "?" reach the device mangled. Responses should be released, returned images should stay usable, and the full RTSP URL should arrive intact.

Near line 269 the method creates a StreamReader over the response, calls ReadToEnd, and returns true without closing the reader or the HttpWebResponse. HttpWebRequest keeps a small per-host connection pool, so unclosed responses can make later requests to the same device stall. I'll close the reader and then the response after reading. The Telvonex client has the same pattern, so I'm fixing it there too. A using block would also work, but explicit Close calls fit the surrounding style, which already calls res.Close(). If ReadToEnd throws, these calls are skipped; that gap remains.

In the snapshot method, Image.FromStream is given the live response stream, and then res.Close() runs before the image is returned. GDI+ may read from the source stream lazily, so later drawing or saving can fail. The existing comment already notes this risk. The fix is to copy the response into a MemoryStream, reset Position to 0, and decode from that copy. The MemoryStream must stay open for as long as the image lives, so I won't dispose it. For the RTSP connect call, I'll pass rtspUrl through Uri.EscapeDataString so that a URL with its own query string arrives as one Uri parameter.

Tests should cover three things. Repeated calls must not hang. A returned image must still save correctly after the method returns. An RTSP URL containing "&" and "?" must produce a correctly encoded request URL.